The slag analysis chart, and the other chart controls on the screens, no longer build against the ZedGraph library the project references. Their designer setup assigns editor and click-action properties the control lacks. The charts should compile and look and behave as before.

The designer code for SlagAnalysisChart sets ArrowObjEditor, BoxObjEditor, LineObjEditor, PointEditor, RulerEditor, TextObjEditor and EditingUserCurve to null, and ClickAction to ZedGraph.ClickAction.None. The ZedGraph control we now reference probably has none of these members, so the generated InitializeComponent fails to compile. The null assignments are only the designer writing out defaults, and ClickAction.None asks for no special click handling, so dropping them should change nothing at runtime. Editing the control to add stub properties would be the wrong way round: it would only keep dead designer output alive.

The same assignments appear in the trendsBurners and pie chart designers, though one trendsBurners designer sets ClickAction to ZedGraph.ClickAction.N rather than None, and the chart's own setup code also assigns graph.ClickAction, so all of those need the same cleanup. The Dock, Font, Location, Margin, Scroll and Size settings stay as they are. A test should confirm the solution builds and that the slag chart still docks to fill and draws with its set font at 680 by 360.